In the test suite, three tests each open the Sheft Report window themselves. Each one repeats the same steps: it builds a ClosingSheftFrm with a null owner and "Show", shows it, and pumps the UI. This copied setup makes the tests harder to read. If the way the main window opens the report ever changes, all three copies must be found and kept in step. I want one shared way to open the report, the same way the application does, so each test only states what it checks. Test behaviour must not change.

Right now three tests open the report the same way: the shop-sales test, the test that inserts JV_Customers and JV_CST_Details rows under "SH2", and the expenses test that checks "Save EX1". Each one runs `using (var frm = new ClosingSheftFrm(null, "Show"))`, then calls `frm.Show()` and `Ui.Pump()` inside the block, and only after that reads `gridViewSheft` or `totalTxt`. The three copies match exactly. This is the kind of code that quietly drifts: if one test ever adds another pump or a different argument, the tests stop opening the form the way the application does.

The class already has small static helpers for this. There are helpers that build a control, show it and return it, plus `Jv` and `Shown`. So the natural fix is one more static helper next to them that creates the form with `null` and "Show", shows it, pumps once and returns the form. I will add a short comment saying it mirrors how the main window opens the report. I could reuse `Shown`, but that helper probably works on user controls rather than forms, and it is not clear that it fits a top-level window, so a dedicated helper is simpler.

One case needs care: disposal. The `using` blocks must stay, with the helper called as the resource expression, so the form is still disposed when each block ends. Because `Show` and `Pump` now run before the `using` takes the form, an exception inside `Show` would leave the form undisposed. That is no worse in practice for tests, but I should keep the helper short so little can fail before the form is returned. The order stays the same as before: build, show, pump, then inspect the grid. That ordering matters because the grid probably fills during load.

Nothing else has to change. The assertions stay as they are: the "Save SH1|0|200.000000" row, the total matching the sum of `Amount`, the two SH2 shift rows totalling 70, and the 174.5 amount for "Save EX1". These three tests already pin the behaviour down, and if they pass unchanged, the refactor kept the report's setup intact. Any future test of the Sheft Report should use the helper rather than build the form inline.